EbicsOrderSignature presents itself as a two-way XML element, but it is only ever sent. Its parse method just throws NotSupportedException, and its build method takes a version it never reads. The class should expose only what it actually supports, so callers aren't misled.

Today EbicsOrderSignature derives from EbicsElement. It overrides BuildXml(XmlDocument, EbicsVersion), which ignores nVersion and always writes OrderSignatureData in the S001 namespace. It also overrides ParseXml, which throws NotSupportedException with a comment saying signatures are only sent. Anything that treats it as a general EbicsElement could call ParseXml and fail at runtime. The order-upload code here passes m_aContact.Version into a parameter that has no effect.

I'm dropping the EbicsElement base class instead of keeping the overrides. The abstract contract is what forces a parse method to exist, and that method only throws. BuildXml becomes a plain public method that takes just the XmlDocument, and the single call site I know of, in the UserSignatureData loop, drops the version argument. I still need to check whether anything else relies on it being an EbicsElement, such as collections of the base type or other BuildXml callers. The check is the compiler. A test should confirm the UserSignatureData output is unchanged: SignatureVersion, PartnerID and UserID in the S001 namespace.